The network setup in Main still registers its ping, proxy and game-status handlers against the old protocol enums (PROTOCOL_CS2C and PROTOCOL_CS2B). The protocol definitions have since been reorganized, so the client needs to use the current enum names for the central server and battle server message IDs. Start and stop must still register and unregister the same three central-server callbacks and the battle-server ping callback. The goal is for the client to compile against the updated protocol definitions and keep its message IDs in line with what the servers send.

StartNetWork registers three callbacks on NetProcess with AddCallback_CS2C: onPing, onProxy and onGameStatus. Each is keyed by a byte cast of a PROTOCOL_CS2C member (PING, PROXY, GAMESTATUS). StopNetWork removes the same three. StartBSNetWork and StopBSNetWork do the same for NetProcessBS.onPing, but key it with PROTOCOL_CS2B.PING. That is odd in itself: the name suggests client-to-battle-server, yet it keys a callback that handles battle-server-to-client traffic through AddCallback_BS2C.

The protocol enums are being replaced by direction-named types. Server-to-client messages from the central server move to CS2CProtocol, with members such as CS2C_Ping, CS2C_Proxy and CS2C_GameStatus. Battle-server-to-client messages move to BS2CProtocol.BS2C_Ping. I am switching each registration to the matching new member. Using BS2CProtocol for the battle-server ping also fixes the direction mismatch, because the key now names the traffic the callback actually receives. I am keeping the byte cast and the callback API as they are, since AddCallback_CS2C and AddCallback_BS2C still take a byte.

The main risk is numeric. A rename only keeps behaviour if CS2C_Ping, CS2C_Proxy, CS2C_GameStatus and BS2C_Ping have the same underlying values the servers send. In particular, BS2C_Ping probably has to equal whatever PROTOCOL_CS2B.PING was on the wire. I need to check the new enum definitions for that. Each Add and its Remove must use the same key, or StopNetWork will leave a stale handler behind, so I am changing both sides together.

Other places that still reference PROTOCOL_CS2C or PROTOCOL_CS2B need the same migration, likely in NetProcess and NetProcessBS and in any senders. I will search the project for both old names. A test should cover two things. After StartNetWork and StartBSNetWork, an incoming ping, proxy or game-status byte must reach the right handler. After the matching stop call, those same bytes must no longer reach any handler.